The inbox refresh, notification deletion and policy (NIC) validation catch every exception and treat it as lost connectivity. Server errors or bugs get reported as "check your internet" or hidden behind saved inbox data. Real failures should surface instead of being misreported as connection problems.

Right now `apiService.GetNoticias` in the inbox load is wrapped so that any exception swaps in `dbser.GetInboxAll()`. The code after it then compares that list against `dbInbox`, which is the same data, so nothing changes and nothing is reported. Deleting a notification catches any failure of `BorrarNoticia` and shows the "Verifique su conexión a internet." alert. `ValidarNIC` does the same with its own message. Because each of these catches `Exception`, a 500, a parsing fault or a null reference all look like a network outage. I drop the three wrappers and await the calls directly so failures are no longer masked.

When `BorrarNoticia` fails, `dbser.DeleteNoticia` is still skipped, because the exception escapes before it runs. `ValidarNIC` is `async void`, so an escaping exception probably reaches the app's unhandled-exception path. How that path behaves still needs a look. The inbox test `SinConexionLaBandejaMuestraLoGuardado` asserts the old offline fallback and the connectivity alert, so it has to go. A replacement test should check that an API failure is not disguised as a connection message and does not delete the local notification.